The process class has no place to keep the custom XML events of the current batch, so the content control handling has nothing to work with. The ForceToSync call sites also still pass their flag by ref, not as an output. Both are needed so the per-document pane and event wiring build and behave consistently.

The process class already stamps each CustomXmlEvent with DateTime.Now ticks in _customXmlTicks to group events into batches, but it keeps nothing about which events make up the batch. I want a public list of CustomXmlEventArgs, initialised empty, next to the ticks field. Then whoever handles a finished batch can read the affected content controls instead of rebuilding them. Making it public with a setter lets callers swap or clear it. I still need to check where the batch is reset, so the list is cleared together with the ticks and doesn't keep growing.

ISharePointAccess.ForceToSync now reports its flag as an out parameter. Here isNewLibraryFilesDownloaded is initialised to false and then ignored, so out fits. The controls call site with abortFlag changes the same way. Any other caller must be updated too, or the build breaks. A test should confirm the list starts empty and the sync call still compiles and runs.